The built scenes are missing several UI pieces that the game's scripts expect. Stage select has no total-stars counter. The level HUD shows no level number, skips left or star total. The pause panel has no level label. Level Complete has no skip button, and its digit sprites are never set. Neither end panel carries the purchase offer, the level UI has no ad banner, and the shop puts a tick on Skips. Tests currently build the offer and banner by hand. The scenes should contain all of this themselves, so the menu and level flows can be exercised as they really run.

Right now the scene builder gives StageSelect only its scrolling list of stages. The in-game HUD holds a detonator and nothing textual. "Pause Panel" and "GameOver" are bare panels. Level Complete places Menu, Retry and Next directly under the panel, and its two digit sprites get a frame count but nothing that picks the digit. Every shop item, Skips included, gets a "Tick" child. Nothing under the level root carries an ad banner. The tests fill some of these gaps themselves. One builds an "Ad Banner" with an AdBannerController on the app delegate after loading S1L2. Another builds the whole GameOver offer, including a private helper that makes a SpriteText with a SpriteText_Changer. That works, but it means the real scenes never contain these objects, and each test re-creates them slightly differently.

The fix is to build these objects where the rest of the UI is built. The text helper in the tests is exactly what I need, so I'll move it into the scene builder as a public Text(parent, type). I'll name each object after its Text_Type so tests can find it by name. With it I add Total_Stars to StageSelect, and Level_Num, Skips_Left and Total_Stars to the HUD. The pause panel gets a "Level" object with a SpriteText and PausedLevelText. Level Complete's digits get PackedSprite_Changer set to Left_Digit and Right_Digit.

The buttons need a container. NotificationManager hides the panel's buttons while the offer shows, so its panelContainer has to be a single object. I'll move Menu, Retry and Next under a "Buttons" child and add a Skip button there. Its SkipButtonControl points at the Next button. Both end panels share the same offer: an "Offer" object with onEnable set to Notification_Panel, three notification texts, and a NotificationManager on the panel. That goes in one small helper rather than two copies. The ad banner goes under the level root, managed by the UIScript.

The main edge case is activation order. Panel(..., false) probably only deactivates what exists at that moment. Anything I hang under Pause Panel or GameOver afterwards would start active, and the offer's onEnable would fire at load. So each of those panels, like Level Complete and StageSelect already do, needs SetActiveRecursively(false) after its children are built. For the shop, Skips should get no tick, since a consumable is never "selected"; I'll skip the tick for that type only. I also need to fix the comment about why panels come before their manager. It talks about the level buttons' Start running before SetupPanelMan hides LevelSelect. The buttons look up their stars in Awake, so that reasoning no longer applies, and the comment on LevelSelect's activation needs the same correction.

The tests have to follow. The GameOver offer test should look up "Buttons", "Offer" and the NotificationManager instead of creating them. It should read the notification texts by their type names. The banner test can drop its hand-built banner and just assert the banner is hidden after loading S1L2. The copied text helper in the tests goes away.

New assertions should pin down what is now real. On reaching StageSelect, the Total_Stars text should read the current total, for example "5/189" with the saved progress the test uses. After playing into a level and loading "Menu" again, the level buttons should still show their stars ("**-" for level 1). That confirms rebuilding the menu looks the stars up again. The banner and offer assertions keep their existing expectations, now against the built objects.